The lantern world's crystal panel, where a player gives crystals to friends and takes the crystals friends have given them, has no end-to-end test. Nothing checks that a friend shows up on the give and take pages, that giving reaches the friend, or that taking adds the right number of crystals to the player. I want a test where a second player becomes the role's friend and gives it crystals. The role should then give back and take through the panel. Without it, a break anywhere in the friend or crystal flow would go unnoticed until someone played it by hand.

Today two places enter the lantern world the same way. They get the lantern room, click the single button on its m_LanternRoom window, wait for LanternControl to show under ui_lanternworld, and call BookOpened. LanternBoardListsTheRole does this inline, and ToZone does it before clicking the main plot button. A crystal test needs to stop at the world, not the zone, so it would be a third copy. I'll pull those steps into a helper that returns the LanternControl. ToZone becomes that helper plus the main plot click and its wait for ui_lanternzone and m_CurZoneInfo, and the board test calls the helper directly. I could give ToZone a flag to stop early, but a helper named for where it lands reads better than a boolean.

The crystal test needs a real friend, so I'll open a second client on the test server's port with a unique account name and wrap it in using so it is disposed. That client sends a friend application to the main player. On the main side the request arrives as a message box entry in MsgBoxData.ListMsg with the ui_friend_accept flag. I'll match it on the applicant's role id from FriendUIAcceptData so a stray entry can't satisfy the wait. I'll show that window synchronously with its data, click OnClickAccept, and wait until FriendData.IsInFriendList reports the friend. The friend then sends a give-crystals message to the main player and waits for its result, so the crystals exist before the role opens the panel.

In the world I'll find the LanternVitControl. OnClickVitIcon opens the give page, and I'll click the friend's row button. To prove the give reached the other side, the friend must receive a give notice with a positive m_nGetVitNum. Then I'll note LanternData.m_CurCrystalCount, switch to the take page with OnClickShowAccept, and click the friend's row again. The count should rise by exactly the server's per-give amount, not just go up. I'll read that amount from the server's own constant so the test and server can't drift. That probably means the server has to expose it somewhere the test can reach under the global::GameServer namespace. The test ends with BackToWorld like the others.

There are some edge cases in finding rows. The panel likely reuses row objects across the give and take pages. A row left over from the give page could still carry the friend's m_UserId while hidden, so the lookup filters on activeInHierarchy and reads m_UserId by reflection. It polls with RunUntil because the list fills in after a server reply. The count is a ushort and the sum promotes to int, so the equality check is fine unless the role starts near the type's limit, which a fresh test role won't.

Outside this file, the test server has to handle the whole flow. That covers friend applications and acceptance, giving to a friend with both the result to the giver and the notice to the receiver, the lists behind the panel's two pages, and crediting taken crystals. All of that still needs a look and probably some new handling. The second client also has to send arbitrary messages and wait for a typed reply, and whether it already can needs checking.

The test should pin down a few things. The friendship is established through the accept window, and the friend appears on both pages. Giving from the panel produces a notice with crystals at the friend. Taking raises the role's count by exactly one give's worth. The existing board and zone tests should behave as before, since they only change which helper they go through.